The offer flow in DetailInfoOffer passes the Scout ability data to the input popup through a local named just `obj`. The name says nothing about what the value is for, so the popup call is hard to follow. The same vague naming shows up elsewhere, such as the award count parameter called `num`. This is a readability-only cleanup, and behaviour must stay exactly the same.

In the offer method, a local `obj` starts as null. Only the Scout case of the switch on DetailInfo.eDetailInfoType sets it, to m_pScoutData.m_stScoutPlayerAbil, and sets e_Type to Scout_Offer. It is then handed to AttachPopupInputUI as the popup's parameter. The name `obj` tells the reader nothing, so I want `objPopupParam`, which states its role and follows the type-prefix style used elsewhere. In the award code, `num` becomes `nCount` for the same reason. I am renaming the local and not restructuring the switch. The existing comment explains why only Scout uses the input popup, and changing that flow is out of scope.

Edge cases: the local keeps its null default for non-Scout modes. The popup still calls back to SendPacketFormPopup by name on this GameObject, so that method's name and its single object parameter must not change. This is a pure rename of a local and of parameters, so callers are unaffected. Other files probably get similar renames. A test only needs to confirm that the Scout offer popup still receives the scout ability data and that the other modes behave as before.